In the address copy-links control, the internal method that decides which source addresses (legal, actual, postal) a given address can be copied from is called `No`. The name says nothing about its purpose, so its call sites, such as the three `SetLinksDataUpdaterFor…` methods and the `Just…` helpers, read like nonsense. The doc comments on the remembered link flags and on `ReadOnly` also refer to "No", which makes them hard to follow. The method should get a name that says what it does, and every mention of it should be updated to match. Behaviour must stay exactly the same.

Right now `No(bool isLegal, bool isFact, bool isPost)` stores its three arguments in `fViewLegal`, `fViewFact` and `fViewPost`, which decide which copy links are available. `justFact`, `JustLegal`, `JustPost` and the public `SetLinksDataUpdaterForLegal/Fact/Post` all call it, each with exactly one of the three flags set to false. The `ReadOnly` setter depends on those remembered flags: when read-only is switched off, it brings back the set that `No` chose instead of turning all three links on. The logic works. The only issue is that "No" hides the purpose, and both the field comment and the `ReadOnly` comment then have to describe things in terms of a meaningless word.

I'm renaming it to `SetCopySources`. That matches the Russian summary above it, which says it sets which addresses the address can be copied from, and it follows the Set… naming the public methods already use. I'm not going to fold the method into its callers or replace it with three separate setters, because the shared method keeps the remembered state in one place, and `ReadOnly` depends on that. The signature, the `internal` visibility and the argument order all stay as they are, so every call keeps passing the same booleans.

Because the method is `internal`, something else in the same assembly could call `No` directly. I still need to search the project for other callers, including designer files or forms that set up this control, before I can treat the rename as complete. The two comments that name the method, the one on `fViewLegal` and the one on `ReadOnly`, should say `SetCopySources` so the documentation matches the code. I'm leaving the inconsistent casing of `justFact` and `justFactWithInit` alone, since fixing it is a separate change and could affect other callers.

The effect should be identical, so the build is the main check. A useful regression test is to call each `SetLinksDataUpdaterFor…` and confirm that only the two expected links are enabled. It should then set `ReadOnly` to true and then false, and confirm that the same two links come back enabled while the third stays disabled.